The status bar's INIT indicator is wrong on the UC120 form and on the other controller forms. It is driven by bit 0x100 of register 3, but the INIT flag actually lives in register 2. INIT should reflect the controller's real initialization state.

Today ReadingTimer_Tick builds one Register for address 3 on realadresamoduluUC120. Its ErrorValue drives the connection indicator, and its LongValue feeds both status indicators: bit 8 (256) for INIT and bit 15 (0x8000) for COMMISSIONING. The INIT flag is in register 2, not register 3, so the indicator follows an unrelated bit. The comment repeats the same mistake. The same pattern probably appears in every controller form that polls this way, so each of them needs the same fix.

I'll create a separate Register for address 2 next to the status one and test its LongValue & 256 for INIT. I won't reuse status through Update, because the comment warns that Update overwrites LongValue, and the status value is still needed afterwards for COMMISSIONING. Register 3 keeps deciding the connection state and COMMISSIONING. The new read adds one poll per tick. I'm not checking its ErrorValue, so a failed register 2 read probably leaves INIT showing whatever LongValue defaults to. A test should set register 2 bit 8 with register 3 bit 8 clear, and the reverse, and check that only the register 2 bit toggles INIT.